The main window's startup code for restoring saved size and position is hard to follow. It reads the window's Height and Width into variables and then overwrites them with the primary screen size, so the names wh and ww hide what they really hold. A few other spots also have unclear names or redundant calls: a help window variable called searchwindow, a FAT window variable called vistool, and a needless ToString on a string file name. I want this cleaned up for readability, with no change in behaviour.

When env.Setting is true, the startup code first reads Application.Current.MainWindow's Height and Width into wh and ww. It then overwrites ww and then wh with SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight. So the window reads are dead values. Only the screen dimensions feed the two checks. One check accepts Top and Height together if env.Top and env.Top + env.Height both stay within the screen height. The other does the same for Left and Width against the screen width. Because of the names and the dead assignments, a reader would think the saved position is compared with the window's own size.

I'll drop the window lookup and the throwaway reads. I'll declare screenWidth and screenHeight straight from SystemParameters and use them in both conditions. The comparisons stay exactly as they are, including the <= bounds and the rule that each axis is accepted or rejected independently. The existing comments already describe screen-based checks, so they fit the new names. I'm not changing the bounds logic. A saved window whose bottom edge sits exactly on the screen edge is still accepted, and a negative Top is still not rejected. Those rules are for a separate decision.

The other edits are cosmetic. The FASMHelp and FFATWindow locals get names that match what they open. dlg.FileName is already a string, so calling ToString on it adds nothing. Dropping the MainWindow access also removes a dependency on Application.Current.MainWindow being set during this code path, though it was never used. A test, if any, should only confirm that the saved geometry is still restored on the same screen-fit cases as before.